The neighbour-expansion step of the path search is hard to read because its local names say the wrong thing. The list of candidate neighbour cells is called `path`, and each candidate is called `chosen`, though it has not been chosen yet. The flag that records whether a cell is already on the current path is called `isChild`, and the loop variable over the path's cells is called `childNode`. Anyone reading or reviewing the search has to work out what these really hold. I want names that match what each variable holds, with the search behaving exactly as it does today.

The method takes the last cell of `chosenPath` as `destX`/`destY`. It collects the in-bounds neighbours in the order left, down, right, up. It skips obstacles, then scans `chosenPath` to reject any neighbour already on it, so no path loops. Each surviving neighbour is added to a copy of the path list, which goes into `child`. The names work against this. `path` is a list of neighbour coordinates, not a path. `chosen` is a candidate under test. `isChild` really means "already on the current path". `childNode` is a cell of that path, not a child. There is also a real `child` collection and a `newChild` list, so the "child" wording collides and makes the duplicate check look like it is about something else.

I am limiting this to renames: `path` to `neighbours`, `chosen` to `neighbour`, `isChild` to `onPath`, and `childNode` to `pathCell`. I am keeping `child` and `newChild`, because those names fit: they are the successor paths produced by expansion. I thought about pulling the on-path scan into a helper or using `Any`, but that would change the structure of a search whose neighbour order sets which of several equal-length paths is found first. Pure renames keep review trivial. `onPath` is declared with the other locals near the top and reset before each scan, just as `isChild` is now, so the early declaration stays.

Edge cases do not come into it. Every use of each renamed variable has to change together, including `newChild.Add(neighbour)`, which adds the same array reference as before. These are locals, so callers should not be affected, though the compiler will confirm nothing else referenced them. Existing tests should pass unchanged. Useful tests would pin down that equal-length ties resolve by the left, down, right, up order, that paths never revisit a cell, and that obstacles are never entered.